When a login fails, the login screen hangs and the player is never told. This happens when the sign-in or player-info reply is empty or does not parse, or when the POST request hits a network or HTTP error. The completion callback never fires, the commit button stays disabled, and the only way out is to restart the game. A failed login should give a failure notice on the login panel and let the player try again. Starting that retry should not load the Main scene a second time.

Right now LoadMgr keeps only a success callback, LoginFinishedNotify. OnPlayerLogin asks for player info only when the login JSON parses, and otherwise it just returns. The player-info handler has the same shape. NetManager.Post only logs on a network or HTTP error and never calls its callback. So every failure path ends with nothing, and LoginPanel waits forever. My plan is to have Login and LoginGuest take a second callback and store it next to the success one. I'll add one shared failure path that both parse-failure branches call, and clear the failure callback in OnDestroy too.

For the transport errors, the cheapest route is to have Post pass an empty string to its callback on error. The docs say GetRequest already does this on a network error, so callers see one convention: an empty reply means failure. The empty string goes through NetHelper.GetObject, and I expect that to return null, which means the existing null checks turn it into a login failure. That also affects other Post callers. DrawingsDataMgr.OnCrash dereferences data.State directly, so it needs a null guard that reports a withdrawal failure. The rest of Post's callers probably need the same check.

Init() registers the init steps on every login. A failed attempt has to drop its InitList, or the retry would count steps twice. On the panel side, the scene load has already started when the failure arrives, so a retry must not call LoadSceneAsync again. I'll track that with a flag, and the failure handler re-enables the commit button and shows a tip. A test should cover a few things: an empty or unparseable reply at each stage fires only the failure callback. A retry after failure runs each init step exactly once. A second attempt does not start a second scene load.